The Inventory partial class files, and other scripts across the project, carry many unused using directives for packages such as FMOD, UI Extensions, FishNet, AYellowpaper, StarterAssets and Aura. This clutters the headers, hides the real dependencies, and makes it harder to remove or swap plugins. Each file's imports should list only what it actually uses.

This part of the Inventory partial class pulls in namespaces it never seems to touch: UnityEngine.UI.Extensions, FMODUnity, FMOD.Studio, UnityEngine.UIElements, Pathfinding.Serialization.JsonFx, GameNodes, StarterAssets, AYellowpaper.SerializedCollections, FishNet.Object and VariableStorage. Because Inventory is partial, each file keeps its own usings, so the same clutter builds up file by file. UnityEngine.UIElements alongside UnityEngine.UI is worth dropping on its own, since both export types such as Image and Button and can give ambiguous references. I am removing only the directives that nothing in this file refers to, and doing the same in the other scripts: UnityEngine.AI, DG.Tweening, Crest, static GraphicsBuffer and similar.

The risk is small. A directive that is actually needed shows up as a compile error, not a runtime change. Still, I have to check for extension methods, static imports and attribute types, because those are easy to miss when scanning for usage. Each remaining using, such as Pathfinding, Cinemachine, Steamworks and MoreMountains.Feedbacks, stays exactly as it is. The real test is a clean compile in every build configuration, including any scripting-define-guarded code paths. Behaviour should not change at all.